Disposing a test's namespace process always waits up to 15 seconds for it to exit after stdin is closed. Only peer programs stop on closed stdin, so any other long-running process stalls every test that uses it for the full wait before being killed. Only peers should get that grace period; other processes should be stopped at once.

Right now `NamespaceProcess.Dispose` closes `StandardInput`, calls `WaitForExit(15000)`, kills the whole process tree if that times out, then waits again and disposes. The 15-second wait makes sense for `Peer`, which is built to notice closed stdin and shut down cleanly. It makes no sense for processes created through the public constructor, which probably ignore stdin. Each of those costs the full timeout on every dispose before the kill.

I'll keep one `Dispose` and give the class a private `_stopWaitMs` that defaults to zero. The `Peer` factory sets it to 15000 in an object initializer, which works because it sits inside the class. I prefer this to a constructor parameter because it leaves the public constructor signature alone. With zero, `WaitForExit(0)` still returns true for a process that has already ended, so that process isn't killed needlessly. A process that is still running is killed right away. The final `WaitForExit()` still lets the output drain. I'll also adjust the doc comment, since the graceful stop now applies to peers only. A test should check that disposing a non-peer that ignores stdin returns quickly, and that a peer still gets time to exit cleanly.